The generated Java-bridge wrappers are cluttered with redundant casts. Examples are return values cast to the very type that the generic CallMethod<T> already returns, and GetCurrentMethod() results wrapped in MethodBase casts. The noise hides what each wrapper does and triggers redundant-cast warnings, so I want these removed without changing behaviour.

In this class, getBounds, getImageCapabilities and isTranslucencyCapable each return this.CallMethod<T>(MethodBase.GetCurrentMethod()) and then cast the result to T again, e.g. (bool) on a CallMethod<bool>. The generic parameter already fixes the static return type, so each cast is an identity conversion. It does nothing at runtime and only adds clutter. The same pattern appears across the other wrappers. Some wrap MethodInfo.GetCurrentMethod() in ((MethodBase)(...)), but that call already returns MethodBase. One connect method stores the result in a temporary before returning it.

I'm stripping the casts rather than changing CallMethod's signature, since the generic call is already the right shape. For value types like bool and int, the cast on a bool-typed expression is not an unbox, so removing it leaves semantics unchanged. No behaviour should differ. The existing tests exercising these wrappers should pass untouched, and a clean build with no new warnings is the main check.